On the right-hand side, coins can spawn closer to the playfield edge than on the left, so they can end up partly off screen. The Android bridge object made on each `create_next` call is also never released. Coins should spawn with the same margin on both sides, and native handles should be freed after each call.

For a COIN, the spawn x is chosen at random from one of two ranges. The left range runs from `GetBoundsMin().x + shapeWidth / 2 + shapeSpaceX / 2` to -100. The right range runs from 100 to `GetBoundsMax().x - shapeWidth / 2 + shapeSpaceX / 2`. The sign on the spacing term is flipped, so the right limit sits `shapeSpaceX` further out than the mirror of the left one. Changing that sign to minus makes the two sides symmetric, which is simpler than clamping the value afterwards. The right range could become empty if the bounds were narrow, so the bounds probably need a check. A test should spawn many coins and assert that x stays inside the margin on both sides.

`create_next` builds a new `AndroidJavaObject` only to call `CallStatic`. It never disposes the object, so the native reference lives until garbage collection runs. I am turning it into a `using` declaration so the object is disposed when the method returns. I am applying the same fix to the other bridge call sites: `show_gif`, `show_my_gif`, `Start`, `buy`, `update` and the store loop. Switching to `AndroidJavaClass` is an option, but keeping the change minimal seems better. `using` declarations need C# 8, which I still need to confirm the project supports.